The auth request classes use inconsistent names for the ApplicationType values. They include AUTH_BROWSER, ExtCercurityAPLonWebBrowser, TAシャクTypeIII, Internal and JobList, so it is hard to tell which client a request targets. The browser-authentication extended notify request should use the same clear browser-authentication value as the other auth requests, so that its type check and client selection agree across the library.

Right now the constructor of AppReqExtNotifyAuthenticate sets m_ClientProtocol.FunctionVersion.ApplicationType to AUTH_BROWSER. Send checks the value again, because ClientProtocol can be swapped after construction, and throws SDKLibraryInvalidOperationException for any other value before a client is fetched. Other requests are moving to a pair of values: Authentication for the Basic client from AuthClientManager, and AuthenticationBrowser for the cookie client from AuthBrowserClientManager. This class has to follow that pair, or it will set and check a name the others no longer share. I keep the structure as it is, with the value set in the constructor and checked again in Send. I only swap AUTH_BROWSER for AuthenticationBrowser in both places, so the two cannot drift apart. The using directive for SequenceAuthLibrary.Native looks unused here, so I drop it. The build will confirm that.

A test should pin down three things. A fresh instance reports AuthenticationBrowser. Send throws the "ApplicationType is invalid value" exception when the type is changed to Authentication, before any client is looked up. Send goes on to the client lookup when the type is left as AuthenticationBrowser. Callers that still compare against the old names probably need a look too.